In `fastMonoConversion`, the output file parameter is named as if it held a stereo wave, yet the method writes a single-channel file. Anyone reading the signature or calling the method is misled about what comes out. The name should match the mono output.

The method reads `inStereoWave` and builds a `WaveStreamWriter` at 44100 Hz, 1 channel, 16 bits. The summary comment says it downmixes stereo to mono. The output path parameter, though, is called `outStereoWave`. That name contradicts both the comment and the channel count passed to the writer, and it sits right next to `inStereoWave`, which makes the two easy to confuse at a glance. I'm renaming the parameter to `outMonoWave` and updating its one use, where the writer is constructed. Nothing else in the method depends on the name, so behaviour stays identical.

Callers pass the argument positionally unless someone used a named argument. A quick search for `outStereoWave:` elsewhere in the project is still worth doing, since that would break. No test needs to change beyond confirming that the output is still a 1-channel, 16-bit, 44.1 kHz file.